A dialog placed in a scene stays visible after the scene starts until its event fires. Every scene build and test has to hide each dialog by hand after the build wakes it. A dialog that is never opened should close itself once it is awake. A start dialog that is opened early should stay open.

Today UIDialog only subscribes to its UIDialogEvent in Awake and forwards open and close to the IOpenDialogHandler and ICloseDialogHandler components. Nothing deactivates it afterward. So IslandScene's Hint and many tests call SetActive(false) themselves after building, and Hint even calls SetDialog at runtime instead of serializing _dialog. The dialog has to be active for Awake to run and listen, so it can't simply be authored inactive. I'll let it wake and listen, then turn itself off in Start unless it was already opened. A flag set in OnOpenDialog covers the case where a UIHierarchyRoot opens its start dialog before that dialog's Start runs. Otherwise Start would immediately hide the root's first screen.

Once this works, the manual SetActive(false) calls in the scene and tests can go, and Hint can serialize _dialog through Kit.Add. The tests then need a StandIn.Frame so that Start has run before they assert that things are closed. A new test should check that banners held in a scene are all closed after one frame. It should also check that opening them afterwards still works, including a sequential queue group that opens its second dialog only after the first one times out.